When a drawing sheet is regenerated, the old sheet is removed only if both its number and its title match. If a user has renamed the sheet, it is not replaced, so regeneration runs into the existing sheet number. Regeneration should replace any existing sheet with the same number, whatever its name.

Right now the loop over the ViewSheet elements deletes a sheet only when its SheetNumber equals "2." plus the family type name and pView.Name also equals the generated title `name`. Sheet numbers are unique in a Revit document, and the new sheet is given that same number. So a sheet renamed by the user, or one whose title format has changed, survives the cleanup, and the new sheet then collides with its number. Matching on the number alone is the correct key. It still leaves sheets of other family types alone, because their numbers differ. The active-view handling (commit, switch to a non-template plan, restart the transaction) is unchanged, and it now simply runs for more sheets.

The same number-and-name check is probably repeated in the other sheet generators, which use "1." and "2." prefixes or the bare type name. I'll drop the name condition in all of them so they behave the same, and update the comments to match. A test should rename a generated sheet, run generation again, and check that exactly one sheet with that number remains, including when the renamed sheet is the active view.